The disposal path in ControlWrapper calls helpers named as if they "dispatch" the true-color and line-weight combo boxes, when all they do is tear those controls down. The QuickStartLink helper already uses "Dispose". The names should say what happens at disposal, so the cleanup code reads consistently and isn't misleading.

In the ControlWrapper teardown, after ComboBoxImpl_dtor runs for a ComboBoxWrapper, the code branches on the concrete type. For a TrueColorPicker it calls Module1.DispatchTrueColorComboBox on the pointer cast to CAcUiTrueColorComboBoxEx*. For a LineWeightPicker it calls DispatchLineWeightComboBox on the pointer cast to CAcUiLineWeightComboBox*. The QuickStartLink branch right below already calls DisposeQuickStartLink, so the "Dispatch" prefix is the odd one out and misdescribes teardown. The same rename is going across Module1: DispatchComboBox becomes DisposeComboBox, and the suffixed FreeGcHandle and ReleaseNativeHandle variants collapse into overloads.

I'm only renaming the two calls. The branch order, the casts and the fallthrough else stay as they are. The Module1 definitions must carry the new names, or this won't compile. Any other caller of the old Dispatch names still needs a search. Behaviour doesn't change, so a successful build plus the existing dispose paths for both pickers should be enough to confirm it.